After watching a battle or playing back a record, returning to the hall leaves the client still in observer mode. The next battle the player joins then behaves as if he were only spectating. Leaving a battle for the hall should always drop observer mode.

On a level change this method refreshes CurrentMapID and CurrentShopList. It calls _ListenCombat(level == 1) and sets InCombatSever.Value to level == 1, so going back to the hall (level 0) clears the "in a combat server's battle" state. m_bObserverMode is never touched here, so a flag set for a watch or a record's playback survives the trip back to the hall. It then leaks into whatever battle comes next. I clear it on the same path, right next to the InCombatSever reset, since both describe the player's relation to a battle.

I do not force it false unconditionally. Instead I AND it with level == 1. Entering the battle level must keep whatever the watch or playback flow already set, because that flow probably sets observer mode before the battle loads. Only non-battle levels reset it. Whether anything reads the flag between the hall and the next battle start still needs a look.

A test should pin down three cases. Observer mode is false after moving to level 0. It stays true when moving to level 1 with it set. It stays false on level 1 when it was not set.